Two spots in the startup code that check for a connected Wi‑Fi network use vague local names: a status value called "flag" and a list of networks called "network". This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In two places the startup code creates a WLAN network list through WlanFactory.CreateWlanNetworkList and calls GetAvailableNetworks with an out parameter. That parameter is stored in a local named "flag". In the first place, the materialized result is called "network", yet it is a list that the loop then walks one wlanNetwork at a time. The singular name for a collection and the generic "flag" for a WlanNetworkStatusFlags value both make the code harder to follow. I'll rename the out local to statusFlags in both methods and the list to networks. That keeps the two spots consistent and matches the type.

This is a pure rename. The initial value stays None, the out argument is passed the same way, and the loops and IsConnected checks stay as they are. Each name is local, so nothing outside these methods needs updating. I should still confirm that neither method already declares a statusFlags or networks in an enclosing scope. No new test is needed, and existing behaviour around detecting a connected network should stay the same.